When the return online fails and the cashier agrees to delete the offline session's data, the local data comes out wrong. The session's begin document stays in the journal. A document that another terminal registered on the same fiscal number in the meantime is never fetched. Local numbering is left out of step with the server's, so the next offline session cannot return online. After the deletion, the journal and numbering should match the server's, and later offline sessions should return normally.

On the timer path, when the return online is refused and the cashier answers yes, the code resets the offline number to 1. It then deletes offline session data starting at `_EnvService.OfflineData.RROState.NextLocalNumForSend`, so anything numbered below it stays. That range includes the session's begin document. The server refused the package and keeps none of the session, so every document of it has to go. I start the deletion at 0, as the other dialog path already does, and I shorten that path's comment so it no longer points to the timer path.

Deleting is not enough on its own. The offline session took a number that the server had already given to another terminal's document, and this terminal never has that document. After the deletion I fetch what is missing, the same way sign-in does. I start at `Store.GetLastCheckNum(...) + 1` and call `ProcessCheckByNum` while the number is below `NextLocalNumForSend`, stopping at the first failure. That brings local numbering back in line with the server, and the next offline session should then go through.

In the test I stop forcing the failure with `LastDocHash = "0"` and reproduce the real cause instead. I make an online 7.00 deposit, delete it locally, and roll the next check number back, so the offline begin document reuses its number. The test checks that declining brings the question back at the next document. After agreeing, the journal has no begin entry but does contain "Службове внесення | 7.00". A new offline session must then return online. In the other test I add a refused sum ("abc") whose form is left before the return online. The return must still succeed.